In the column statistics code under Analysis.Statistics, three methods (the column average and the population and sample standard deviation per column) each build a list of per-column value lists and call it `avg`. The name is wrong: the list holds raw column values, not averages, and in the two standard deviation methods no average is computed from it at all. Anyone reading those methods is misled about what the data is. The local should be renamed so it says what it holds. Behaviour and public signatures must stay exactly as they are.

Each of the three methods does the same thing. It finds the widest row of the jagged `Table` and calls that width `n`. It builds `n` empty lists, then walks every row and appends `Table[i][j]` to list `j`, which transposes the ragged table into columns. The first method then averages each list into `ret`. The other two pass `v.ToArray()` to `StandardDeviation.PopulationStandardDeviation` or `StandardDeviation.SampleStandardDeviation`. The container is named `avg` in all three, probably because it was written first for the averaging method and then copied. Read in the standard deviation methods, `foreach (List<double> v in avg)` suggests the input is already averaged, which is false.

I am renaming the local to `columns` in all three methods and touching nothing else. That includes the declaration, the initialisation loop, the `Add` inside the nested loop, and the consumer: either the `Average` loop or the `foreach`. An alternative the code invites is pulling the transposition into a shared helper, since it is repeated three times. I'm keeping this to a naming fix so it can be reviewed at a glance without changing structure. A helper can come later. The variables `n`, `ret` and `index` already say what they mean, so they stay.

Because `avg` is a local in each method, nothing outside the file can depend on it, and no callers need changes. I need to be sure every occurrence within each method is renamed so it still compiles. Behaviour is unchanged, and that includes the quirk where ragged rows leave shorter columns with fewer values. Existing tests, if any, should pass as they are. A worthwhile test would pin down the per-column results on a small ragged table for all three methods, so any later refactor that merges the transposition is checked against today's output.